Nothing checks that the program's shipped NLog.config loads together with the in-app rolling log. Nor does anything check that changing the minimum log level in settings at runtime changes which events the log keeps. A regression here would silently lose or flood diagnostics, so it needs a test.

The startup tests already cover the application configuration: defaults, Debug, and a CodebookCloudUrl that starts with "https://". They never touch the rolling log. At start-up the app installs the NLog configuration from NLog.config, which is probably copied beside the test assembly the same way it sits beside Evvefen.Strip.exe. It then builds a RollingLog from the settings. I want a test that runs those same steps, LogManager.Configuration.Install and then new RollingLog(settings). That way a broken config file or an unwired log level fails here and not in the field. I prefer this to building a NLog configuration in code, because only the shipped file tells us what users actually get.

The test logs Info "opened", raises settings.MinLogLevel to Warn, logs Info "hidden", then logs Warn "warned". It asserts the log holds exactly "opened" and "warned", in that order. This shows that events before the change are kept and that the new level filters immediately. Other loggers may write into the same shared log during start-up, so I filter by the logger name "StartupTests". The test also needs a using for the Logging namespace.